The V-structure detector runs line fitting on the scan but never reports a V as a result, so the example and the tests can only scrape line fits from the painter. It should return the V itself, and only when seen from the convex side.

Today the example job prints the segments it gets, then digs through the painter named "LineDetector.DetectAllCandidates". It takes the width‑1 cyan lines, keeps every third one, and prints them as "candidate". The tests do the same thing with a Fits helper. This ties both to drawing details such as colour and stride, and says nothing about whether a V was found. The cause is that the detector's loop calls DetectAllCandidates and then drops the lines without adding anything to candidates.

I plan to pair neighbouring fits, intersect them, and check the opening angle against VAngle within AngleThreshold. For the convex side, the vertex should be nearer the lidar than the tips, which is the axis–vertex dot test against FacingConvexSide. Each accepted pair becomes one candidate at the middle of the wing tips. With the detector returning real segments, I can drop the painter scrape from the example. The tests should check that there is a single segment near the tips, and that the mirrored V gives none.